The Unix epoch offset 621355968000000000 is written out by hand in several places. MatchHelper has a private constant for it, while the sport query code and the test helper repeat the bare literal. Every MatchDay conversion should take the offset from one shared, trusted source, so the value cannot drift or be mistyped.

Today MatchHelper keeps a private UnixEpochTicks constant. Its comment says MatchDay counts local 100-ns ticks from 1970, and the day-bounds method subtracts the constant from date.Date.Ticks. The query code elsewhere builds startDate, endDate and the matchDayStart2/matchDayStart3 windows with the bare literal 621355968000000000, and the Day helper in the tests does the same. The value is correct in each place, but it appears in several copies that nothing ties together. I could make the helper's constant public and point everyone at it. The framework already offers DateTime.UnixEpoch.Ticks, which is the same number, so I'll drop the private constant and use that everywhere.

Behaviour must not change. DateTime.UnixEpoch.Ticks equals the removed constant exactly. The nullable BeginTime/EndTime arithmetic still yields null when a bound is missing. Kind is irrelevant because only Ticks is read. The existing tests should still pass. A small test could pin down that DateTime.UnixEpoch.Ticks equals 621355968000000000, and that a local midnight maps to the same MatchDay bounds as before.